On the sign-in verification step, a user can change their email and ask for a new code. Today the new address is stored even when that resend is refused. The address should change only when a code is actually sent, so a refused resend leaves the account as it was.

Today the handler calls contacts.ApplyAsync on the tracked user. That checks and sets the new email and passes the admin flag from ContactRules.IsAdmin. Inside the try block it then calls db.SaveChangesAsync and only afterwards otp.ResendAsync. The comment above says this order is on purpose, so a refused resend does not drop the change. That is the behaviour I no longer want. A refused resend returns a result and does not throw, so the address is already committed when no code goes out. The stored email then no longer matches the challenge the user is still working through.

The resend is already called with true as its last argument, which I read as "save as part of this call". So I drop the separate save and let the resend persist the tracked change together with its own writes. I still need to check that ResendAsync does not save when it refuses. If it does, the change is not held back. The duplicate-address conflict now surfaces from the save inside the resend. The existing catch around the resend still covers it, and I reword the comment to say so. A test should confirm that a refused resend leaves the stored email unchanged, that a successful one stores it, and that a duplicate address still gives the same problem response.